The shared global timer does not honour each instance's own interval. Every instance fires whenever the single underlying timer ticks, so a timer created for a long period fires as often as the shortest-period timer alive alongside it. Creating and disposing instances from several threads at once can also corrupt the shared instance list and timer state. When an instance is disposed while others remain, the shared tick rate is not brought back in line with the survivors. Each instance should fire at its own interval, and concurrent create and dispose should leave the instance count correct.

Today every instance subscribes STATIC_TIMER_Elapsed to the one static Timer, and that handler calls OnElapsed unconditionally. The shared timer's interval comes from RecalcInterval over all INSTANCES, which probably yields a value that divides or undercuts every instance's period. So an instance with a 200 ms interval fires every time the shared timer ticks, not every 200 ms. Nothing in the handler compares the tick against the instance's own _interval.

My fix is to give each instance an accumulator, _sinceElapsed. On each shared tick I add STATIC_TIMER.Interval to it. If the total is still below _interval.TotalMilliseconds, I return early. Otherwise I subtract the instance interval and raise OnElapsed. Subtracting instead of resetting to zero carries the leftover into the next period, which keeps long-run drift down when the shared tick does not divide the instance interval evenly. I prefer this to one System.Timers.Timer per instance because the whole point of the type is a single shared timer. It also needs no change to RecalcInterval.

The constructor and Dispose both mutate INSTANCES, which is a plain collection, and change Elapsed subscriptions and Enabled/Interval. I wrap both bodies in lock (STATIC_TIMER) so that adding, removing and recalculating happen as one step. In Dispose I also add the missing else branch, so the survivors get a recalculated Interval instead of staying at a rate picked with the disposed instance present. The handler reads STATIC_TIMER.Interval outside the lock. So a tick that races with a recalculation may be credited at the old or new rate, and I should check that this stays acceptable.

Tests should pin down both behaviours. Run a 50 ms and a 200 ms instance together, wait until the long one has fired at least 3 times, and assert that the short one has fired at least 9. Then run many parallel construct/Dispose pairs with varied intervals and assert that InstancesCount returns to its starting value.